The staged design of model objects is reachable from outside the conversation service under a generic "continue high-level task" name. It requires a stage scope from callers and takes the related working object only as plain text. It should be an internal step of the service that works from the already-resolved object.

Right now ContinueHighLevelTaskAsync is public. It takes an AIHighLevelTaskStageDefinition internalScope from its caller and receives relationWorkingObject as a string. Its body notes that a blank intent is detected again from the prompt and that a null classification is handled too. The name hides what the method does, which is design a model object stage by stage. Making it public invites outside callers to drive stages themselves. Passing the working object as text probably forces the body to find that object again, or to work from a bare name, even though the route already has an AIResolvedObjectContext. I am making the method private, renaming it ExecuteModelObjectDesignByStagesAsync and dropping internalScope. I expect the stages to come from planId inside the method, but I still need to confirm that. The relation object becomes AIResolvedObjectContext.

The parameters are also reordered, so initialKnowledge now comes before classification and intent. I need to update every caller, probably the route dispatch code, so that each one passes the resolved context and the new order. I also need to rewrite the parts of the body that used internalScope or treated relationWorkingObject as a string. A null relation object must still be handled. Tests should cover three things: staged design uses the resolved object's identity, a blank intent and a null classification still fall back as before, and a null working object does not break the run.